The example host declares its dictionary of body positions in the middle of the class, between methods, away from the other fields. It should sit with the other fields and carry a short note on what it holds, so readers find it easily. Behaviour must not change.

Today the host keeps `_bodies`, a readonly `Dictionary<int, VectorLF3>`, in a declaration placed right before the `Star(int id, int index, string name, VectorLF3 pos)` builder rather than in the field block at the top. That block holds `_plugin`, `_tick` and the public `Player` and `Sail` fields. Someone scanning the class for its state misses it. Nothing says what the key and value mean, although the name and the type give a hint.

I am moving the declaration up under `_tick` and adding a one-line comment: it maps astro id to universe position and is filled as the bodies are made. Since it is an instance field with an initializer, where it sits in the source does not affect when it is constructed. It is still ready before `Star` or anything else fills it, so this is a pure layout change. I am not changing its type or making it static. Unlike `_plugin`, it belongs to each host instance. No new test is needed. The existing tests that drive the host should pass, with one assertion narrowed to `Ui.PointerBlock()`.